In the sales channel repository, the channel-type parameter on `GetChannelsAsync` and `GetByChannelTypeAsync` is named `channelChannelType`. The doubled word reads like a typo, looks odd in IntelliSense and the XML docs, and is awkward for callers who pass it by name. Rename it to the plain `channelType` so both methods read cleanly and match the rest of the parameter naming. Filtering behaviour must not change.

Both `GetChannelsAsync` and `GetByChannelTypeAsync` take a `SalesChannelType` argument named `channelChannelType`. `GetChannelsAsync` adds a `Where` on `c.ChannelType` only when the nullable value `HasValue`. `GetByChannelTypeAsync` always filters and then orders by `TotalRevenue` descending. The repetition is only a naming slip. It doesn't affect behaviour, but it appears in the public signature and in the `<param>` doc tag, so the name is worth fixing. I am renaming it to `channelType` everywhere it is used: the two signatures, the `HasValue` check and the `.Value` access, both lambda comparisons, and the `<param name>` so the doc comment stays valid. The other parameters, such as `marketplacePlatform` and `isActive`, already follow this plain style, so `channelType` fits without touching them.

The real risk is callers that use named arguments (`channelChannelType: ...`). Those stop compiling after the rename, so I need to search the project for that name. The `ISalesChannelRepository` interface declarations probably carry the same name and should be renamed as well, even though C# doesn't require interface and implementation parameter names to match. Positional callers are unaffected. Tests don't need new behavioural coverage, since the queries are identical. An existing test of filtering by channel type, null and non-null, should still pass unchanged, and any test that passes the argument by name would need updating.